The root designer has a few robustness problems. If the licence check during initialization turns the designer away, the view created in the constructor is simply dropped, so its Display timer keeps running. The live-designer count goes up in the constructor but only goes down for designers that got a host, so it drifts. Reporting a component change with no property name looks the name up anyway rather than reporting no member. Deleting several selected elements can break partway, because the selection changes during the loop. All four should behave cleanly.

Initialization has two branches that end in SetDesignSurface(null) after the licence result, one of which also clears elements and returns early. Neither disposes the surface the constructor already made, so its Display timer outlives the designer. I will call GetDesignSurface().Dispose() just before each SetDesignSurface(null). I am not changing what the check decides, only cleaning up what was already built. The same early exit is why instanceCount is wrong. The constructor increments it, but Dispose decrements only for a designer that has a host. I will move the increment to just after SetDesignerHost, so only designers that got past the check and received a host are counted. How Dispose treats the count still needs a quick look to confirm that pairing.

NotifyComponentChanged always looks up properties[property], even when property is null. NotifyComponentChanging, by its own comment's reference, already treats a missing name as no member. I will make the changed path do the same: look up the descriptor only when a name is given, and otherwise pass null to OnComponentChanged. This keeps the changing and changed events consistent for whole-component changes.

In the delete path, the loop runs over GetSelectedElements() and calls DestroyComponent on each element. Destroying an element removes it from the selection, which probably refills the cached list the loop is enumerating, so a multi-element delete can throw or skip elements. Iterating a new List<Element> copy avoids this. It is cheaper and clearer than making the cache invalidation lazy. Tests should check that deleting several selected elements removes all of them, that a null property name raises a change event with a null member, and that the instance count returns to its start value after a designer is created and disposed.